When a bonus product is turned back into a normal order, its N-promotion is wiped along with the bonus state. The line then no longer takes part in that promotion, so the next price calculation cannot give the promotion again. The line should go back to a plain order at the given price with discounts allowed, but keep its N-promotion.

Today ConverBonusProductBackToNormalOrder updates OrderDetailFront, setting Price to the passed price, OrderStatusID to 1, PromotionNPriceID to 0 and DiscountAllow to 1. It then deletes the line's rows from OrderDetailPriceCalculateTemp and returns the result of that delete. Zeroing PromotionNPriceID is what breaks things. The reset is only meant to undo the bonus so the calculation can run again, but once the line's N-promotion link is gone, the next pass probably has nothing to re-award it with. My fix is to drop PromotionNPriceID from the update and leave the rest alone: status 1, DiscountAllow 1, the new price, the temp-row delete, and the return value.

Clearing the promotion and re-assigning it afterwards would take the caller knowing the id, which it probably does not. The doc comment has to say the N-promotion is kept. A test should convert a bonus line and check three things: PromotionNPriceID is unchanged, OrderStatusID is 1, and the line's temp rows are gone. Ideally it also checks that recalculating gives the promotion again. Nearby discount queries that join the temp table with OrderDetailFront also need a look, because ambiguous column names can arise there.